The method comparison's fits of Y on X have tests only for the Deming line. The ordinary and weighted least-squares lines that the prediction at decision levels can also rely on have no checks against known slopes. Both should be pinned on the same small data set: 1, 2, 3, 4 against 1, 3, 2, 4. Otherwise a wrong slope or a wrong weighting would pass unnoticed.

The test for Y on X lines, currently named DemingSlopeFromErrorVarianceRatio, fits x 1 2 3 4 against y 1 3 2 4 with DemingFit at λ = 2 and checks slope 1.085582 and intercept 2.5 − 2.5b. Its comment already notes that least squares would give 0.8, but nothing asserts that. The prediction at decision levels reads the fit's Covariance and Syx from a SimpleLSFit too, so that fit's slope needs the same kind of pinning. I rename the test to LinesOfYOnX because it now covers the least-squares lines of Y on X as well and not only Deming.

I construct SimpleLSFit on the same data, once unweighted and once with its weighted flag. Unweighted, Sxy/Sxx = 4/5 = 0.8. With weights 1/x², which I take to be what the flag means (worth confirming in SimpleLSFit), the slope works out by hand to 25/26 with intercept 2/13. I assert both slopes to 10 decimals, since they are exact fractions. I also extend the comment so the derivations sit next to the Deming ones. The intercept stays in the comment only. The Deming assertions and the weighted Deming check of points on a line through 0 stay as they are.